This header control in SELBERO.PF.BaseUi leaks GDI resources. Each time the device name or device family label text changes, a new Graphics object is created and never released. The control also does not release its logo image when it is disposed. In a long-running UI, or one that updates these labels often, handles pile up. Both should be released promptly.

The TextChanged handlers for lblDeviceName and lblDeviceFamily size each label from MeasureString on a Graphics obtained from CreateGraphics(). That object holds a device context and is never disposed, so every text change leaves one behind until the finalizer runs. I'll wrap each one in a using block and keep the measurement exactly as it is, including the trailing "#" padding. The follow-up work stays outside the block: setting lblDeviceFamily.Left and calling UpdateDeviceFamilyVisibleState. Another option is TextRenderer.MeasureText, which needs no Graphics at all. But it measures differently from MeasureString and could change label widths, so I'm keeping the current calculation.

Dispose releases components and calls base.Dispose, but m_Logo, which is probably an Image, is never freed. Only when disposing is true, I'll dispose it and set it to null, so a second Dispose call is harmless. I still need to check whether m_Logo is ever a shared image handed in from outside. If it is, disposing it here would break other users. A test should change the label texts many times and check that the widths match the old calculation. It should also check that disposing the control twice does not throw.